A jump pressed during a mantle should not go through, whatever binding triggers it. Today only the WallRun.BeforeJump check is exercised. A jump that comes through the game's own Jump_performed handler must start the mantle instead of an ordinary jump, so that the player never gets a jump's upward speed on top of the climb.

The mantle test today only asks whether WallRun.BeforeJump returns false and the animation state is 3 when the player faces a ledge. It never checks what happens when a real jump input reaches the player controller. If some binding calls Jump_performed directly, the mantle could start while the vanilla jump still sets fallValue to the full JumpForce. That would be a double launch. So the entry point worth pinning is Jump_performed itself, and the mantle logic has to take that path over rather than relying on callers to check BeforeJump first. That wiring probably lives in the patch code and still needs a look.

In the test I call s.Player.Jump_performed(default) after turning and walking into the wall. I then assert that AnimationState is 3, and that fallValue is below PlayerControllerB.JumpForce, which shows the jump's impulse never landed. After 10 more steps the state should still be 3, and a further BeforeJump should still refuse.